The guild tests cover opening the guilds dialog, creating a guild and joining one, but nothing covers leaving a guild or the guild chat. Leaving has three cases that must not regress. An ordinary member is asked to confirm and then leaves. A head who is alone is warned that the guild will be destroyed and then disbands it. A head with other members is told the guild is not empty and stays in it. The chat should show a line the player sends. The file's setup code is also verbose enough that new tests are tiresome to write.

The test class builds game state by hand in each test. Its one guild fixture, `Knights`, puts an open guild "g1" on a second server player, not on ours, and takes a `type` argument that is spliced into an escaped JSON string. Every check on the player's guild spells out `Locator.GlobalModel.Guild.CurrentGuild`, and the info page type is written as the fully qualified `Garsatia.Gui.GuildInfoMediator`. None of this lets me start a game with the local player already in a guild, and that is what leaving and chatting need.

So I want a fixture that creates a `Boot`, writes a "guild" entry into the state of `game.Server.Players.Single()` before `game.Start()`, and returns the started game. The creation test already sets state on that player and then calls `Start`. The player's own uid gets the role I pass in, and any extra uids become `GuildMember`s. I don't bend `Knights` to do this, because its job is different: it provides a guild that belongs to someone else, for the join test. I also drop its `type` parameter, since I expect nothing passes anything but 0. I still need to confirm that across the file before changing the signature. Newtonsoft's parser accepts single quotes and unquoted property names, so I write both fixtures' JSON that way, and the balance JSON too, to get rid of the escaping.

The three leave cases share one flow. I open the dialog, take its `_info` page, and wait up to 300 frames for `info.ViewModel.IsReady`. Then I click `_leaveGuildButton`, find the `DialogYesNoMediator`, and check its `mTextLabel` against `Locale.Get` of the expected key. Last, I confirm, run two frames, and read the current guild. One helper takes the text key, the role and the other members, and returns the guild. Each case then fits on one line: a member with "u1" beside them expects "sure_want_quit_guild" and ends with no guild. A lone head expects "sure_want_destroy_guild" and ends with no guild. A head with "u1" expects "error_guild_is_not_empty_text", and afterwards the guild still has two members. That last case matters because confirming the error dialog must not remove anyone.

For chat, I start in the guild as a member with "u1" and click `GuildChatButton` on the main screen. Then I cast the current screen to the uGUI chat view and fill its `input` field. The field is read as a `UIInput` while the send control is a `UnityEngine.UI.Button`. That mix looks odd, and I need to check that those private field names and types match the view. After invoking `btnSend` and running two frames, the view model should hold exactly one `TextMessage` with "Hello". It should also be the same instance as the single entry in `Guild.Chat.ChatMessages`, which proves the view shows the model's message and not a copy of its own. Despite the test's name, this asserts nothing about the request sent to the server. If the command route matters, it needs its own assertion.

To keep the file readable as it grows, I add using-aliases for the chat view, the info page and `TextMessage`, and add a `Mine` property for the current guild. I move `CreatePage` up beside the other helpers and turn the short helpers into expression bodies. Where a `Boot` variable is never read, I write `using (new Boot())`.

The existing tests should read the same after this and keep asserting the same things. The new ones pin down the dialog text per role case, the guild state after confirmation, and the shared identity between the chat view model and the guild chat model.